The shared helper class in O.Common.Public offers only a design-mode check. Client settings, such as the forced-liquidation alert's local preferences, need to be saved to XML files and read back again. Each caller should not have to write its own XML serializer plumbing.

Today FormHelper in O.Common.Public has only IsDesignMode, which checks LicenseManager.UsageMode. The new forced-liquidation settings object has to persist its rule id, fund id, processed flag and box-notify flag to a file in the config folder and load them back. It needs a string-in, string-out XML round trip. I am adding two static methods. ObjectSerializeXml writes any object's public properties to an XML string through XmlSerializer and a StringWriter. XmlDeserializeObject<T> reads that string back through a StringReader. The serializer is built from value.GetType(), not from a generic parameter, so a caller that holds the value as object still serializes its runtime type.

Neither method catches exceptions. The settings class already wraps both reads and writes in try/catch and logs failures, and falls back to defaults when a read fails. A null value would throw on GetType. XmlSerializer also needs the type to have a parameterless constructor, which it may reach even when private, so the settings class's private constructor is probably fine but still needs a look. A test should round-trip an instance with every property set and check each value comes back equal. It should also check that malformed XML throws.